The evaluation page in the KH module (kh_evaluate) no longer works against the current shared layer. After sign-in, the session now holds the newer manager object rather than the old lowercase `mg` model, so the page's direct casts fail. The old staff and public helper classes it uses are also gone. The page should build again and keep behaving as it did: same redirects, same filtering of evaluated staff, same evaluation and summary queries keyed by the signed-in manager. This matters because managers rely on this page to record staff evaluations.

Right now kh_evaluate relies on three things from the older shared layer. In several handlers it casts Session["mg"] straight to GARTATRO.Model.mg. It builds staff data with staffBLL.selectstaff. It keeps fields typed as lspublic and LS_xls. The session now carries the newer Mg object, which exposes MgId, MgName, MgdDep and MgRank. So each of those casts would throw at runtime, and the old helper types no longer match what the rest of the project uses. The sibling summary page and the kq admin page are being moved the same way, and I want this page to match them.

I could rewrite the whole page to use Mg directly. But every handler reads mg.mgid, mg.mgname and similar fields, and it passes them into KH.BLL classes (evaluationBLL.selectEvaluation) that still take the old shapes. So the smallest safe step is to keep the local mg field as the old model and fill it from the session's Mg at each point where the cast used to be. That means mgid from MgId, mgname from MgName, mgdep from MgdDep and mgrank from MgRank. The summary page uses this exact pattern, so the two pages stay consistent. I repeat it inline in each handler, because the old code did the cast inline each time and a shared helper would be a wider refactor than this needs.

For the staff list, staffBLL.GetStaff returns the newer result type. I wrap its Ds into a datasetinfo so that the loop that filters out already-evaluated staff keeps working on dsinfo.ds unchanged. One consequence is that strException is not carried across here. That matches what the old code did at this point, since it never checked strException after selectstaff, but it is worth a look. The lspub field becomes LsClass, like on the summary page. The LS_xls field has no remaining use, so it can go. I still need to check whether any other part of this page calls lspub methods by their old lowercase names, because the summary page had to rename filemappath and uploadfile.

On edge cases: each handler checks the session first and redirects to /default.aspx if it is missing. The new initializer dereferences Session["mg"] right after that redirect. That follows the same ordering as before, so behaviour on a missing session does not change. If the session holds something other than Mg, the cast still throws, just as before with the other type. The mgrank field is copied across so that any rank checks on this page keep working.

For testing, I would sign in, open the page, and confirm that the date and department lists load and that the GridView shows existing evaluations for the manager's mgid. I would check that staff already evaluated are left out of ddlStaff. I would also submit an evaluation and confirm it is stored under the right manager id and name. Finally, opening the page with an expired session should still redirect rather than error.